The run-mode image converter holds the string form of the incoming value in a local named only `str`. That name says nothing about what the text is and makes the matching logic harder to follow. Give it a descriptive name, with the chosen image unchanged for every input.

The converter turns the value into a string and checks that it is not null. It then lowercases it and tests substrings in a fixed order: "value", "timed", "player", "start". Each hit returns the matching `ScriptRunMode` image from `AppImageHelper`. The comment says anything unmatched, or any exception, shows the Manual image. The only problem is readability: `str` hides the fact that this text is a script run mode. Similar converters and helpers nearby use the same generic `str` or `list` naming, so I am renaming the ones that are changing along with this one rather than treating this as a one-off.

I am calling the local `runMode` and changing nothing else. The check order, the repeated `ToLower()` calls, the null check and the try/catch fallback all stay as they are. A tidier rewrite, such as lowercasing once, is possible, but it is not what this task asks for. Behaviour has to be identical. An existing or quick test should confirm that each keyword, differing case, and an unmatched string still map to the same images.